In the PPI spoke-drawing loop, the canvas azimuth is converted from degrees to 4096-step units again for every spoke, even though it does not change during a redraw. This wastes time on a hot rendering path. Each spoke's azimuth should still come out the same as it does now.

Inside the unsafe block that draws spokes, each spoke's azimuth is computed as spoke.Azimuth plus _ZeroAzimuth4096, plus _Heading4096 unless _IsInHeadUpMode is set, minus Convert.ToInt32(_CanvasAzimuth * 4096 / 360), then masked with 0x0FFF. That last term depends only on _CanvasAzimuth, yet the conversion and rounding run once per spoke. This is the inner loop of the redraw, so the repeated work adds up.

I compute the value once into a local, canvasAzimuth4096, just before the stackalloc of the peak buffer and the fixed block, and subtract it in the loop. Nothing visible in this section writes _CanvasAzimuth during the loop, but I should confirm no other thread changes it mid-draw. Hoisting also removes any chance of one frame mixing two canvas angles. The expression and its Convert.ToInt32 rounding stay the same, so results match. I could hoist the heading term as well, but that is a separate change. A test should check that spoke pixels are identical for a few non-integer canvas angles, in both head-up and north-up modes.